Two things go wrong when the car is in the air. A nose-up car does not reliably settle back toward level: the self-righting torque behaves erratically. Separately, armor-piece upgrades with fractional obstacle-weight values lose their fraction, so those upgrade levels have no proper effect. Both need fixing so mid-air handling and armor upgrades behave as designed.

In the airborne, no-turbo, no-input branch, the righting torque is scaled by Mathf.Sin(transform.localRotation.eulerAngles.z). eulerAngles are in degrees and Mathf.Sin expects radians, so the factor swings sign and size every few degrees as the angle changes, and the car can be pushed the wrong way. Converting with Mathf.Deg2Rad is the minimal fix. It keeps the existing projection and the 350 gain untouched, and makes the sine follow the real tilt. A regression test should launch the car, place it high at 30° nose-up with gas held, and check that each frame the angle strictly decreases while staying above zero until it drops below 25°.

For armor, updateData[5] holds floats, but LevelController.obstacleWeightsCoef is an int and the value is cast with (int), which truncates it. I'm changing that static field to float and dropping the cast. Its other readers still need a look, though they probably widen cleanly. The upgrade test should assert the exact table value at a level where it is fractional, not a cast one.